The device connection loop does not recover properly when things go wrong. When the remote side closes the socket, reads keep returning nothing and the connection is still treated as healthy. Exceptions in the control loop are swallowed silently and the loop spins without pause. Connect failures leave no record of why they failed. Synchronous read and write requests are not reliably serviced once connected, and a dropped write can be reported as successful. Sockets that never connected are not released on disconnect. I want failures detected, reported and recorded, and sockets cleaned up, so the driver can reconnect reliably.

Right now, once the control loop reaches the connected state, it always calls HandleConnection, even when a caller has set pending_readSync or pending_writeSync. The synchronous path in HandleConnectionSync only runs if something else routes to it. In the connected branch I want to dispatch on those flags: if either one is set, call HandleConnectionSync, otherwise HandleConnection. Inside HandleConnectionSync each flag is only cleared elsewhere. I will clear it as soon as its branch consumes it, so one request is serviced once and the loop then falls back to normal handling. There is also a method whose else branch clears pending_writeSync and returns true. That branch drops the write request, so telling the caller it succeeded is wrong. It should return false.

HandleConnection reads from BuffStream. A Read that returns 0 means the peer closed the stream, but the code adds 0 to _receivedSumBytes and carries on as if the link were alive. I will treat readedCount == 0 as a failure: set dev.DevConnection.Failure and return false. The caller then moves to HandleFailure. This check has to come before the byte accounting and buffer handling.

In the connect routine, the catch throws away the exception. When it is a SocketException, I will copy its SocketErrorCode into dev.DevConnection.FailureReason and into _LastFailureReason, so the caller can see why connecting failed. Other exception types still just return false. The main loop's catch is also empty, and that risks a tight spin when the same exception repeats. I will write the source to Debug output, pass ex.Message to the Message callback, and sleep for Math.Max(1, _timeOutRead). The Message call gets its own try/catch so a faulty handler cannot break out of the loop. Math.Max guards against a zero or negative timeout turning the pause into no pause at all.

The disconnect path calls Shutdown on any non-null socket, which throws on a socket that never connected. Close, on the other hand, is only called when Connected is true, so half-opened or failed sockets are never released. I will reverse those conditions. Shutdown should run only when the socket is non-null and Connected, and Close should run whenever the socket is non-null. Both calls are already inside a try, but the current Shutdown call can probably throw before Close is reached, so getting the order right matters.

Tests should cover these cases. A peer closing the connection should lead to HandleFailure. A refused connect should leave the matching SocketErrorCode in FailureReason. After one sync read or write request is serviced, both flags should be false and the loop should go back to HandleConnection. The write-sync path's else branch should return false. Disconnecting a never-connected socket should close it without throwing. The callers of the write-sync method that changes its return value still need a look, to confirm none of them relied on the old true.